The accounting registry tests leave two screens without checks. Nothing verifies that duplicating a chart of accounts on f77TipoPlanoContaNew copies the whole plan: the plan header, its structure accounts (with their attributes), its ledger accounts and the grouping allocations tied to an origin group. The history complement screen, f77HistoricoContabilComplemento, has no test for including, printing, or refusing to delete a complement that an account still uses. I want both behaviours covered, and every test must leave the database clean, including grouping rows, so that later runs are not affected.

Today `Dispose` opens a `With` block on `CR77LibLogin.HSIS.BDConexao` and runs a series of `Execute` calls. They remove test data from TIPO_PLANO, CONTA_ESTRUTURA, CONTA_CONTABIL and GRUPAMENTO_CONTABILIZACAO for plan codes starting with 'T', and from HISTORICO_CONTABIL and COMPL_HISTORICO for codes above 900. The history test makes its own direct `BDConexao.Execute` calls to insert and remove the blocking account. The new duplication test needs five inserts as setup, so repeating that full call every time gets noisy. I'll use a small `Executa` helper that runs any number of statements in order, and convert the cleanup and the existing history test to it so the file reads the same way throughout. I still need to check whether such a helper already sits next to `Conta`, `Clica` and `Relatorio`, or whether I have to add it.

For the duplication test I seed an origin plan 'T2'. It gets a structure account '10' with `cstCaractOrganiz = 3`, a ledger account '10'/'101', a grouping 901/1, and an allocation of that grouping onto plan T2 account '10'. Then I open the form, switch `SSTab1` to the duplication tab, and fill in origin plan and group, destination plan 'T3' and its denomination. Last, I click `cmdDuplicacao`. The assertions check each table on its own: the T3 header with the new name, the structure account with the organisational attribute carried over, the detail ledger account, and the allocation rows under group 901. Checking `cstCaractOrganiz` matters because a copy that only moves keys would otherwise pass.

One edge case is that I deliberately leave the destination group empty. The form then asks whether to keep the origin group. The test relies on that question being answered Yes in the test environment, which is probably how the harness handles message boxes. I'll note this in a comment so nobody is puzzled that the copy lands under 901. Covering the case with an explicit destination group could come later.

Cleanup must grow with the test. T2 and T3 are already caught by the `LIKE 'T%'` filters. The GRUPAMENTO row for group 901 is new and nothing removes it yet, so I add a delete for `gsgCodGrupo = 901`. I place it after the GRUPAMENTO_CONTABILIZACAO delete, so allocation rows are gone before their group in case the schema links them. Without that row removed, the next run's insert into GRUPAMENTO would probably fail on a duplicate key.

The complement test follows the history test's pattern on `f77HistoricoContabilComplemento`. I include code 902 with denomination "Ref. rateio" and assert the row exists for company '001'. I print through the toolbar and assert the report name `rrcphs` shows up. Then I insert a T9 account whose `ccoCodComplHistorico` is 902 and try to delete, which must leave the row in place. After removing the account, a second delete must remove it. Code 902 is above 900, so `Dispose` already covers it, and T9 is covered by the plan filter if an assertion fails midway.

What the tests should pin down is that duplication copies every table related to the plan with its attributes intact, and that a complement is protected from deletion while any ledger account refers to it but can be deleted once that link is gone. Each test unloads its form at the end so form state does not leak between facts.